The Win32 interop code throughout the GUI kit is full of casts that do nothing: to IntPtr/nint on return values and handle arguments, to uint, to double, and to interface types. They clutter the code and trip redundant-cast analyzer warnings. They should be removed everywhere, with no change in behaviour.

In the background-erase handler, the brush colour is built as a COLORREF. The code casts BackgroundColor.R to uint even though G and B are already cast to uint before shifting. Since R is probably a byte, OR-ing it with a uint operand promotes it to uint anyway, so the packed value is identical without the cast. The handler also returns (IntPtr)1. The WndProc return type is IntPtr, which is nint in current C#, so the int constant 1 converts implicitly and the cast adds nothing. I keep the brush create/fill/delete sequence and the nonzero return that marks the background as erased.

I choose plain removal over rewriting these as IntPtr constructors or named constants, because the aim is consistency with the same cleanup in the other files. Those cover the CreateWindowEx and SetTimer arguments, SendMessage WM_SETICON parameters, double divisions and other WndProc returns. The one thing to confirm is that R is an unsigned integral type, so dropping its cast cannot change the bits. A test should check that the COLORREF value for a few colours and the erase return value are unchanged.